The generic MVVM search activity and search fragment bases do not carry the controller requirement that their MVVM base classes expect. Search screens built on them cannot rely on that contract, and new search screens, such as one for converting service records to workshop jobs, need these bases to work.

Today MVVMSearchActvityBase only requires TController to be a class implementing IMVVMSearchController<TResultItems>, and MVVMSearchFragment says the same. The bases they derive from, MVVMSingleFragmentActivityBase<TController> and MVVMListFragmentBase<TController>, probably need TController to be an IMVVMController. C# does not pass generic constraints down to derived classes, so each derived generic class has to state that requirement itself. If IMVVMSearchController does not imply IMVVMController, the bases do not hold together.

One option is to make IMVVMSearchController extend IMVVMController in the business services layer. I would rather not widen a shared interface and affect every implementer there. Instead I add IMVVMController to the constraint on both the activity base and the fragment base, and import elsaRa.Mobile.AppBusinessServices.Interfaces in each. Each existing search controller must implement both interfaces, which still needs a check. A test should show that the existing search screens and the new one build and open.